The typed collection wrappers around ArrayList, such as ParameterRecordList, are cluttered with explicit casts to object when storing items. These casts are redundant and make the code noisier to read and maintain. We want them gone, with no change in behavior.

ParameterRecordList wraps a non-generic System.Collections.ArrayList. Its indexer setter, Add and Insert each cast the ParameterRecord to object before passing it to the ArrayList. The ArrayList methods already take object parameters, so the reference converts implicitly and the cast does nothing. The getter's cast back to ParameterRecord is a real narrowing conversion and stays. RemoveAt and Count need no cleanup.

I am keeping the cleanup purely syntactic rather than switching to List<ParameterRecord>. A switch to a generic list would change how the class is built and what it stores. The same redundant-cast removal is probably worth doing across the other wrappers too, such as the worksheet and node lists and other spots with needless widening casts. Any value-type case needs care. Dropping a (byte) cast, for example, could change which type gets boxed, depending on what the target collection takes, so each of those needs a look. Existing tests covering add, insert, index set and get should pass unchanged.